The bar picture selection window leaks bitmaps. Every time the crop changes, a new cropped image and a new stretch preview are built, and the old ones are never released. Closing the window without submitting also leaves the cropped image alive. Over a long editing session this wastes memory and GDI handles. There is a separate bug: when the preview is a little over 50 pixels tall but shorter than the default inner box, the box is taller than the preview and starts above it. The window should release what it no longer needs, and the default box should always fit inside the preview.

Each crop change rebuilds `targetImg` as a new `Bitmap` of the crop rectangle. It then builds `stretchImg` from it with `ResizeImage(targetImg, STRETCH_SIZE, true)` and hands that to `StretchImg.SetBaseImg`. Both fields are simply overwritten, so the previous bitmaps are orphaned. On close, `BiBarPicSelectControl_FormClosed` disposes `stretchImg` but deliberately leaves `targetImg` alone, because after Submit the new element holds it.

For `targetImg` I can dispose the old one just before allocating the new one. For `stretchImg` the order matters. The preview control keeps showing the old bitmap until `SetBaseImg` replaces it, so disposing earlier risks a repaint on a disposed image. I'll keep the old one in a local, swap in the new one, and only then dispose it. At close I'll also dispose `targetImg` when `flag` is false. Going by the summary comment, `flag` probably marks that Submit was pressed, and I should confirm that. The summary comment needs to say that `targetImg` is now disposed only without Submit. I also need to check that nothing else keeps a reference to an earlier `targetImg` between crops. Probably only Submit hands it out.

For the box: `StretchHeight` is `StretchWidth * 3`, which is 60 once the preview is at least 30 wide. It drops to three quarters of the preview height only when that height is 50 or less. A preview 51 to 59 tall therefore gets a 60-tall box, and one 51 to 58 tall a negative `StretchY`. I'll widen the condition to also cover a preview shorter than `StretchHeight`, and update the explanatory comment to match. A narrow preview gives a smaller width and a box three times that. The new comparison covers that case too, because it tests against the computed height instead of a fixed number. The other picture selection form has the same leak and the same height rule, so it gets the matching treatment there.

Tests should pin several things. Repeated crop changes must leave the preview control showing a live image, with earlier bitmaps disposed. A preview between 51 and 59 pixels tall must get a box three quarters of its height, centred and inside the preview. The 462x92 case must still give (221,16,20,60). Closing without Submit must dispose `targetImg`. Submitting must leave it usable by the new element.